The NACK packing code in the RTCP Nack area uses a local variable misspelled as "lastestSeq". It reads poorly and is easy to confuse with the nearby "lastSeq". I want it spelled correctly, with no change in behavior, so the bitmask logic is easier to read and review.

The loop takes the first lost sequence number as baseSeq and clears currentBitmask. It then walks the remaining entries in lostSeq. Any entry whose distance from baseSeq is at most 16 sets bit (distance − 1) in the mask and updates lastSeq. The local that holds each entry is called lastestSeq. That is a typo for "latest", and it sits right next to the field lastSeq, so the two are easy to misread as the same thing. Renaming it to latestSeq everywhere it is used makes the intent obvious.

This is a pure rename. The comparison against 16, the shift expression, the ushort casts and the assignments to lastSeq all stay exactly as they are. Because the variable is local, nothing outside this method can depend on it. No other files change at the same time, though they probably need a quick check for the same misspelling. No new test is needed. Existing tests of the bitmask output for gaps within and beyond 16 should pass unchanged.